String-returning interop wrappers call IL2CPP.TalreZoringToManaged, which is not the interop runtime's conversion helper for native strings. Level names, buff descriptions and similar text should come back as managed strings through the standard conversion, consistently across every generated wrapper, so the project builds and behaves predictably.

In Roof6Strategy.GetLevelName, the wrapper looks up the virtual method and calls it through il2cpp_runtime_invoke. It then raises any native exception. Finally it hands the returned pointer to IL2CPP.TalreZoringToManaged. That name is unclear and does not match the interop library's string helper, Il2CppStringToManaged. The same call sits in many other wrappers: debuff and buff getters, level data names, strategy methods, a WebsocketInfo field read and config classes. So the fix is a uniform rename at every call site, not a per-file workaround. Keeping a local alias would only spread the odd name further.

The exception check still comes before the conversion, and a null pointer passes straight into the helper. Other files I have not opened probably use the same call and still need a sweep. A test should check that GetLevelName and a field-backed getter like WebsocketInfo.message return the expected managed text, and null for a zero pointer.